When a vendor product is saved in the vendor product edit form with no purchase unit picked, it is stored with an Unknown unit. It should default to Each, a usable unit. The import-quantity override checkbox should be hidden according to the vendor product import user option.

Right now the save path in frmINVVendorProductEdit sets oVendorProduct.PurchaseUnit from cmbPurchaseUnit when an item is selected. Otherwise it falls back to ProductUnitTypes.Unknown. A record saved that way has no real unit, which is probably why it causes trouble downstream. Defaulting to ProductUnitTypes.Unit_Each gives every record a concrete unit. I'm keeping the fallback in code rather than forcing a selection in the combo, so that saving without a pick still works. The comment above that branch still says the record is saved as Unknown, so it needs rewording to match.

In the Load handler, chkOverrideImportQty is hidden based on GlobalSettings.UserOptions.VendorProductImportControl. I'm switching the check to VendorProductImport. Other files in this batch also move to different libLockdown member names, such as DBFindEnum and FindEnum values. So I should confirm that VendorProductImport exists in UserOptions and means what I expect. Hiding the box still does not stop its value from being saved, so the save logic for it stays as it is. A test should save with no purchase unit selected and confirm the unit is Each. It should also confirm the checkbox is hidden when VendorProductImport is False and visible when it is True.